The inbox upload endpoint accepts any file type, including server-side script extensions, and writes them into the uploads folder. It also mishandles several files posted under the same form field name and stores the first one repeatedly. Uploads should reject script-type files with a clear error and save every posted file.

The upload loop enumerates the HttpFileCollection with foreach, which yields the form keys as strings, and then looks each file up with files[temp as string]. When two files share a key, the name lookup probably returns the first match every time, so the other files are lost. Looping by integer index from 0 to files.Count and using files[temp] reaches each posted file exactly once, whatever the keys are. The extension is already worked out from the last dot in FileName, empty when there is no dot, so right after that I check it with the existing Utils.isServerScript helper and throw an exception naming the file. I reuse the helper instead of writing a local list here so the rule stays in one place.

Several things still need a look. I need to confirm whether isServerScript ignores case, and what an empty extension returns. I also need to see how the enclosing catch turns the exception into a response. The date folder is created before the check, and files earlier in the loop are already written when a later one fails, so a rejected batch can leave partial results. Tests should show that a script extension is refused with the file's name in the message, and that several files sharing one field name are all saved.